Building FPS payment records still relies on the Convertors helpers for three text formats: money with two decimals, figures with up to four decimals and no trailing zeros, and dates in database form. These formats should come from the project's own shared calculation code. The payment fields must keep exactly the text they produce today, including blanks for empty or unreadable input.

Today the Payments class calls Convertors.FormatCS for hours, days and overtime rates, and Convertors.FormatCP for overtime hours and AE contribution rates. It calls Convertors.toDBDt for AEDatePaid and PmtDate. I want all three in GeneralCalcs so Payments can call them unqualified. Its other Convertors calls, FormatC and FormatC2, stay as they are. I am giving each function a Decimal overload and a String overload, because the values passed in are probably a mix of numbers and text fields. The String forms route through CDecS or IsDate rather than converting with CDec and throwing. The new BRS and Exporting modules follow the same direction of keeping helpers inside the project.

The edge cases are where the text can drift. FormatCP uses "0.####" and trims a dangling decimal point defensively, so 5 gives "5" and 1.25000 gives "1.25". A blank string stays blank. FormatCS has no blank check, so "" gives whatever CDecS returns for blank text, probably "0.00". toDBDt returns "" for blank text or text IsDate rejects, and otherwise gives yyyy-MM-dd. IsDate follows the current culture, so that needs a look. Tests should pin down 7.5 giving "7.50", 1.25000 giving "1.25", 5 giving "5", FormatCP("") giving "", and a bad date string giving "".